The shared helper class no longer builds once the generated service-reference namespace is gone. The service address is also hard-coded, so it cannot be pointed at another server. Pages also need named values for the UI language and for loyalty record types.

Today `Utils` imports `CalneLor.ServicesRef` and fixes `_WebApi` as a compile-time constant string. The client models now live in the project as plain classes, so that import has to go. The base address should come from one place: `Constants.URL`, which reads the `CALNELOR_SERVICE_URL` environment variable and falls back to a default. `Constants` is the renamed `Constant` class, so every remaining `Constant.` reference still needs updating.

Because the value is computed at runtime, `_WebApi` must become `static readonly` rather than `const`. Any use of it as a switch label, attribute argument or default parameter would then stop compiling, so those uses need a check. The `??` fallback only covers an unset variable; an empty value would probably yield an empty base address.

I am adding a `Lang` enum whose values match the numbers `App.lang` already holds (1 English, 2 Arabic), so existing checks like `App.lang == 1` keep their meaning. I am also adding `TypePoint`, defined from `PointType.Order` and `PointType.Redeemed` rather than from fresh literals, so it stays consistent with `PointType` and with the other reward enum.

Tests should pin down three things:
- the default address when the variable is unset, and the override when it is set;
- that `TypePoint`'s numbers equal `PointType`'s;
- the numbers behind `Lang`.